The flow summary report gets several things wrong. A transect's total flow is read from the wrong record. When a transect has no bad-line records, the report throws instead of rendering. Transects left checked never add their flow to the filtered total, so that total always stays empty.

The summary row should also show the additional area, velocity-direction and heading values alongside the existing columns.

Transect flows, the 20% outlier shading and the checked-only total should all reflect the real data. Users rely on them to decide which transects to keep.

Right now, for each transect, I filter `iFlowRecordList` down to bad-line footprint records and store that count in `RecCount`. I then read `QTotal` from `copyResultListFlow[RecCount - 1]`. That mixes two populations: the count comes from bad-line records, but the index is applied to the full result list. The flow therefore comes from an arbitrary record rather than the final cumulative one. With zero bad-line records the index is -1 and the access throws. The fix is to index by `copyResultListFlow.Count - 1`, so the transect total is always the last entry. `RecCount` still holds the bad-line count for whatever else uses it, and the `oldQ20` override stays as it is.

One edge case remains. If `copyResultListFlow` itself is empty, `Count - 1` is still -1. I need to check whether a transect can ever reach this point with no result records.

The checked-transect total has a separate bug. `check.ToString()` yields "True", and the code compares it to "true", so the branch never runs and nothing is summed. Testing the bool directly is simpler and correct. That branch also builds the bad-line list and a `copyResultListFlow`. I should look at how it picks its flow value, because it probably shares the same `RecCount`-based indexing and needs the same correction.

For the summary row, I'm inserting `areaa`, `speeddir` and `heading` values, each taken at index `n - 1` like their neighbours. They sit after `area`, after `speed`, and after `boatspeed` respectively. This shifts every later cell, including `ratioArea`, `areawide` and `strFlg`. The table header and any code that reads cells by position need a look so the columns still line up. I also need to confirm those three arrays are filled with `n` entries.

A test should cover a transect with no bad-line records and check that its flow equals the last record's `QTotal` instead of throwing. It should also cover a transect with a mix of record types and check that the last record is used, not record `RecCount - 1`. It should confirm that checked transects now contribute to the filtered total while unchecked ones do not. Finally, it should check that the 20%-of-mean shading follows from the corrected flows and that the new summary cells appear in their intended positions.